When a client logs out, the disconnect notification should hand subscribers the same client object that the connect notification gave them. Today subscribers to ClientDisconnected cannot reliably match the disconnecting client to the one they stored at connect time, which makes per-client bookkeeping fragile. The end-to-end test should also check that identity, not only that both events fired.

The logout path in the service looks up the stored ClientWrapper with IsSameClient, disposes it and removes it from _clients. It then logs and probably notifies using the inClient passed into the call, not the instance it found in the list. IsSameClient matches by some notion of equality, so the caller's object can be a different instance from the one that was registered at login. Subscribers who key dictionaries on the connected IClient will then miss on disconnect. The narrowest fix is to overwrite inClient with _clients[ind].Client after the lookup succeeds and before the wrapper is disposed. Doing that after Dispose would read a wrapper that has already been torn down, and after RemoveAt _clients[ind] would be a different entry or past the end of the list. The early return when ind < 0 stays, so an unknown client still produces no event. The log line will now print the stored client's hash code, which is also more consistent.

The test currently counts calls with Interlocked.Increment and waits for each counter to reach 1. That proves the events fire but says nothing about which object they carry. I'll have the callbacks store the IClient they receive, wait until each one is non-null, and then assert with Assert.Same that the connected and disconnected clients are the same instance.